Pipe heat transfer has almost no coverage in the solver tests, and the pipe heat transfer results are incomplete. The Heat Transfer output table shows N/A for the inner wall, outer wall, insulation and ambient temperatures, even when the convective model has solved them. The heat rate, heat flux, heat transfer area, film coefficient and overall U also come back empty. I want these results reported in the user's units, and I want independent hand-calculated checks for the isothermal, constant heat rate and convective models, so that the values users depend on are pinned.

Today GetPipeHTOutputVars maps only the fluid inlet and outlet static and stagnation temperatures onto pipe output parameters. Every other heat transfer parameter goes through the Else branch, which fills every pipe with the N/A flag, and its summary says outright that the wall, insulation and ambient temperatures are not solved for. In the general pipe output accessor, heat quantities such as the heat rate, flux, area, interior film coefficient and overall U fall to Case Else and return 0. The solver does produce Q, HConv, UTot and the per-resistance temperatures in PipeResults' TLayer, but the output layer never reads them.

I will read those solved values instead of recomputing resistances in the output code. Rebuilding the resistance chain there would duplicate the solver's physics and could drift from it. For the general accessor I am adding heat flux and convection value kinds so that Q over the inner wall area (pi D L), and HConv and UTot, convert through the existing unit path. The ambient temperature reads AmbientTemperatureDegR and gives N/A when that is not positive. The wall and outer-most surface temperatures read TLayer rows 1 and 5 at the inlet and outlet, and the average of the two ends. When TLayer is Nothing they return N/A.

The table path in GetPipeHTOutputVars is harder. Its parameter IDs cover inside and outside surfaces at the inlet and outlet for the wall and each insulation layer. I map each ID to the resistance whose outer surface it is, then look up that resistance's position through HTResistanceOrder. An inner-surface ID steps back one place, because a layer's inner surface is the outer surface of the layer inside it. The ID range arithmetic is the fragile part, so I want a test to check at least the inner-wall and outer-wall temperatures and the ambient temperature. A pipe without the grid, a missing PipeObj, or an index past PipeResults must still get the flag. Converted values go through ConvertTemperature only when Units is given.

Elsewhere, Load_HeatRate_Units uses a bare 29. I will replace it with the HEATRATE_UNITS constant. The constant heat rate model types its rate into the same ambient field with heat rate units, and the test should assert that "Btu/s" is actually found in that combo.

The tests use one 250 ft by 0.1 ft pipe from 42 psia at 150 deg. F to 37 psia, solved by Length March with Mach Number Limits. For the isothermal model at 95 deg. F, I check that the exit static temperature is held at 554.67 R and check the resulting mdot, exit T0 and the negative heat from mdot cp dT0. For the constant 4.5 Btu/s model, Q must equal 4.5 and T0 must rise by 4.5/(mdot cp). For the convective model with a steel-like wall, 1.5 in of insulation and an exterior h of 3, mdot, exit T0 and heat are compared to a 2000-step hand integration. Tolerances are about 0.1 percent on flow and a fraction of a degree on temperature.

The table test uses a user-specified interior film of 5, so the inlet wall temperatures follow directly from the series resistances: 100.76 and 100.65 deg. F. It also confirms that the Heat Transfer tab is present, that the header units read deg. F, that ambient reads 35, and that the fluid cools along the pipe. A shared helper fills the convective grid, checking the insulation row only when data is given.